The name of the folder where missing translation lines are written is hard-coded as "_missing" in more than one place: the translation file loader and the file watcher both repeat it. If the name ever changes in one spot, the loader would read its own dumps as translations, or the watcher would reload on every flush. Both should follow one definition.

Right now the loader builds its file list with Directory.GetFiles over every *.txt under the folder. It drops any path containing the directory separator, then "_missing", then the separator, compared case-insensitively, and orders what is left by path. The watcher in Runner runs the same string test so that the periodic Missing.Flush writes into that folder do not start a reload. The two literals only line up by coincidence. I want both places to use Missing.Folder, defined once on Missing, which is probably also where Flush builds its output path. That needs a check.

The separators stay around the name, so a file or folder whose name only contains the text, such as "_missingstuff", is still loaded. The case-insensitive comparison also stays. A test should confirm that a .txt under a "_missing" subfolder is skipped by the loader, that one beside it is loaded, and that a flush does not trigger a reload.